The collection tags refer to the tag caching mode under different names from file to file (Auto, Local, Enabled, Cache, NoCaching). They should all use one shared set of three modes (off, always cache, automatic) so the code builds and behaves the same everywhere.

Today this tag reads its default mode from a setting. A value of "auto" in any case returns Auto. Any other value goes through Enum.TryParse, and an empty or unparseable value also falls back to Auto. For its own CachingEnabled property, "1" or "true" returns Local, "auto" returns Auto, and anything else returns Disabled. Local and Auto are not members of the common enum, which is Disabled, Manual and Automatic. The other collection tags used Enabled, Cache or NoCaching instead. I map Local to Manual and Auto to Automatic, and keep the string handling exactly as it is. I am renaming rather than adding alias members to the enum, because aliases would leave two names for each mode.

The other tags need the same edit, and the remaining unseen files probably do too. One edge case: Enum.TryParse is case-sensitive. A configured default of "Local" no longer parses and falls back to Automatic. Any existing appSettings probably still needs a look. Tests should pin "1", "TRUE", "auto", "" and "Manual", plus an unparseable default.